Repository paths are assembled and split by hard-coding the Windows backslash. The client is meant to work on other platforms too, and there the separator is '/'. In that case, trimming the last folder off an absolute repository path finds no backslash and fails. Local file and folder paths built for comparison and display also come out as mixed, unusable strings. File sync and the folder-path display should use whatever separator the running platform uses, so that the local paths shown, compared and synced are valid on that system and agree with each other.

In this file, several places assume '\\' is the directory separator. For an absolute repository, the code strips the last segment of the repository path with Remove(LastIndexOf('\\')). GetFilesList extends the path with "\\" plus the trimmed Spira folder name, and each FileVersion.fileName becomes path + "\\" + FilenameOrUrl. The folder-path text box, which also becomes LoadedTestPath, is built as base + "\\" + path. On a platform whose separator is '/', LastIndexOf('\\') returns -1, and Remove(-1) throws ArgumentOutOfRangeException. Even where nothing throws, the joined paths mix separators, so they no longer match real files on disk.

My fix is to swap each literal backslash for System.IO.Path.DirectorySeparatorChar. That keeps every expression's shape and behaves the same on Windows. I could use Path.Combine for the joins instead, but the splitting side still needs a single character for LastIndexOf. Other code probably splits fileName on the same character, for example the grid code that derives the name and path columns and CreateSubDirs. Using one consistent separator everywhere is what keeps those pieces in step. Path.Combine also handles rooted second arguments differently, which could change results. One thing I need to be careful about: FilenameOrUrl comes from the server, and the upload side probably normalizes it back to backslashes. Downloaded names may therefore still contain '\\' on non-Windows systems. That needs a look, but it is outside these hunks.

The helper and sync code that build Entries.json paths and trim the repository base must change in the same way. Otherwise this form's paths would disagree with the sync target again. A test should cover an absolute repository path that uses '/': the parent is trimmed correctly, GetFilesList produces fileNames joined with the platform separator, and LoadedTestPath equals base, separator, and the file URL. On Windows, the output should be identical to what it is today.